In TryGetValueOfName, the local flag that records whether the input string matches one of the enum's names is called implicitNull. That name suggests the opposite of what it holds and makes the early return hard to read. Rename it so the method reads correctly, with no change in behaviour.

TryGetValueOfName checks whether inputString matches any name from Enum.GetNames for T. It compares case-insensitively with ToUpper when ignoreCase is set, and exactly otherwise. It stores the result in a bool called implicitNull. If that flag is false it returns null; otherwise it calls Enum.Parse with the same ignoreCase. The flag is true exactly when the name exists. Calling it implicitNull reads as "the result is null", so the guard `if (!implicitNull) return null` looks inverted even though it is correct. Renaming it to nameExists makes the guard read the way it behaves. The same kind of naming cleanup probably applies elsewhere, such as a prefab path variable that is misnamed as a scene path.

This is purely a rename. I am not changing the ToUpper comparison or replacing the check with Enum.TryParse, because either would risk altering which strings are accepted. Only the declaration, the two assignments and the guard change. The variable is local, so no callers are affected. Existing tests should still pass. Worth pinning down: an exact match returns the value, a case mismatch returns null unless ignoreCase is set, and an unknown name returns null.